Launching an external application through the StartProcess helpers fails when running on Mono. The executable path is wrapped in double quotes before it goes to the process start, and Mono treats those quotes as part of the file name, so it cannot find the program. Both overloads should launch the application on Mono and keep working on Windows, including when the path contains spaces.

Both StartProcess overloads build a local appPath by wrapping pathApp in literal double quotes and pass that to ProcessStartInfo as the file name. The existing comment says this is done to keep paths with spaces together. appName for the single-instance check already comes from the unquoted pathApp through GetFileNameWithoutExtension, so it is not affected. On Mono the quotes are not stripped and end up as literal characters in the executable name, so the launch fails.

The quoting is not needed at all. ProcessStartInfo takes the file name as its own field, separate from Arguments, and on Windows the process start quotes a path with spaces by itself. I could quote only when the runtime is Windows, but that adds a platform branch for no gain. Dropping appPath in both overloads and passing pathApp directly is simpler and behaves the same on both runtimes. I'll update the comment in the first overload so it explains why the path stays unquoted. The argument strings built in the StringBuilder keep their current handling; that is a separate matter and I won't touch it here.

Edge cases: a path with spaces on Windows should still launch. A caller that already passes a quoted pathApp would now go through with its quotes, and GetFileNameWithoutExtension would also see them. Call sites probably need a look to confirm none do this. A test should start an executable located in a directory whose name contains spaces, on both runtimes, and check that the call returns true.